In the network credentials dialog, removing the last credential causes trouble. The selection handler can throw when the list is empty, because Credentials is null and Count() is called on it. Afterwards the editor is only cleared and is not put back into a state for adding a new credential. Removing the last entry should raise no error and leave the dialog ready for a new credential.

The selection-changed handler checks `Credentials.Count() > e.ItemIndex` before it fills the fields. The existing comment already says that Credentials is null when the list is empty, and that Count() then throws. Removing the last item is exactly the case where the list becomes empty. That removal probably also fires a deselection event, so the handler runs against a null sequence. The simplest fix is to check for null before calling Count(). I could make Credentials return an empty sequence instead, but that property probably has other callers, so I keep the change local to the guard.

In the remove path, when Items.Count reaches 0 the code only calls ClearFields(). That empties the inputs but does not switch the dialog into add mode. Calling the new-credential button handler, OnNewCredentialButtonClick(this, null), gives the same behaviour as pressing New. Passing null for the event args needs checking: that handler must not read them. A test should remove the only credential and check two things: no exception is thrown, and the editor is left in add mode. It should also remove one of several credentials and check that the first remaining item becomes selected.